The table and column name constants are no longer under a root-level `BD_SQL` namespace. They now live as nested classes under `Alnolor.MIT.Comuns`. This file still imports and references them the old way, so it no longer builds. It needs to resolve those constants again without changing what they mean.

Today the file imports `BD_SQL.Tabela` as a namespace. The grid lookup also names `global::BD_SQL.Tabela.tbGridTotem.STR_GRT_SEQUENCIAL`. That `global::` prefix forces lookup from the root, where `BD_SQL` is no longer found, so that reference breaks. Since `Tabela` is now a type, its nested table classes have to come in through a `using static` import. Most other files use the fully qualified `Alnolor.MIT.Comuns.BD_SQL.Tabela`. This file places its usings inside `namespace Alnolor.MIT.Comuns`, though, so the short `BD_SQL.Tabela` resolves against the enclosing namespace, and I keep the shorter form.

For the grid key, I drop `global::` and let `BD_SQL.Tabela.tbGridTotem.STR_GRT_SEQUENCIAL` resolve through the enclosing namespace as well. Importing nested types as simple names could collide with other identifiers in this file; that still needs a look when compiling. A test should pin down that `Localiza` on that key still finds the grid by its sequential id.